The same long ORDER BY validation regex is pasted into the column-order check of many data-access classes. Keeping it duplicated means any fix or tightening has to be repeated in every copy and can drift. I want one shared definition that every check uses.

Every VerificaOrdinamento in the DB layer currently repeats one anchored, case-insensitive pattern inline. The pattern accepts a comma-separated list of plain, dotted or bracketed column names, each optionally followed by ASC or DESC. The text then goes straight after ORDER BY, and one comment says this check is its only guard. Because the pattern is repeated literally, changing it in one class would leave the others out of step. I'll move it into a single constant, TnetSql.ColonneOrdinamento, and have each call site pass that to Regex.IsMatch. A shared helper method would also have worked, but each class throws its own exception type and message ("Ordinamento non valido", "Stringa di ordinamento non valida", plain Exception in some). A constant lets me keep every existing throw as it is.

The null/empty pass-through stays unchanged. The constant's text must equal the old literal character for character, including the verbatim-string escapes and the (?i) prefix. Further classes beyond these also use the literal, and each still needs a look. Tests should check that "Username DESC, [Mailbox]" and "a.[b c] asc" pass, that "id; DELETE" throws, and that null and empty come back unchanged.